The chapter and stage picker has no automated tests for its two core rules. A chapter should unlock only after three stages of the chapter before it are done, and stages inside a chapter should open in turn. Locked tiles should look black and grey, and unlocked tiles should use their own atlas. The paged chapter strip also needs coverage. Stepping pages with the keyboard should snap the strip, enlarge the centred chapter and play only its animation. Without tests, a regression in either rule would go unnoticed.

The picker tests today stop at opening the picker window and checking that the main view panel comes back. Nothing exercises what a chapter tile does once it is live. Nothing checks the unlock rule the tiles apply through `LevelsManager`, the per-stage opening decided by `CustomManager.GetOpen`, or the paging components `MyCenter` and `LevelAnimation` on the draggable panel. Those rules are what players actually feel, so they are what I want pinned.

First I need chapter tiles on their own. The scene builder currently makes the tile prefab inline, inside the picker setup, and hands it straight to `picker.LevelPrefab`. I'll pull that out into a public `ChapterTile` on `MainViewScene` that returns the locked tile as the editor leaves it. The picker setup will call it, so the picker keeps behaving as before and my tests can instantiate tiles directly. That beats rebuilding the tile's sprite, label, black overlay and lock children by hand in the test file, which would drift from the builder.

For unlocking, I'll add a fourth level with its own custom atlas. I'll give chapter 2 two completed stages and chapter 3 three, then run a frame. The expected picture is chapter 1 open and chapters 2 and 3 locked. Chapter 4 should be open, since three stages of chapter 3 are done. I'll read "open" off both the sprite colour being white and the black overlay being inactive. I also want to assert that chapter 4's sprite uses the atlas registered in `Global.LevelCustomAtlases`, since a wrong atlas would be a quiet visual bug.

For stages, I'll attach a `CustomManager` to a fresh object per stage ID, feed it the matching custom entry and ask `GetOpen`. In chapter 1 the first two stages should be open and the next two closed. That probably depends on whatever the shared tables seed for chapter 1, which I still need to look at. In chapter 2 both listed stages are open with two completions. After I clear that list, only the first stays open. This is the boundary I care about: the first stage of an unlocked chapter is always available, and each later stage waits on the one before.

For paging, I'll build a panel with `UIDraggablePanel`, `SpringPanel` and a grid of cell width 320 holding three chapter tiles. Each tile gets a child named after its chapter animation. Then I add `MyCenter` and `LevelAnimation` wired to the same panel. After letting the spring settle for a stretch of time on each page, the panel should sit at -320 times the page index. The centred tile should be scaled to about 1.6 by 1.5 while the others stay at 1, compared to two decimal places so spring easing doesn't make it flaky. Only the centred tile's animation child should be active, with its background sprite hidden while the others keep theirs. E steps forward and Q steps back. I'll finish by stepping back from the last page to confirm the reverse direction lands on the middle chapter with its animation on.

Both tests end with `Scene.NoErrors()`, so a logged exception during tile start-up or centring fails them even when the assertions hold.